The configuration dialogs are laid out wider than the space they are shown in, so fields and checkboxes reach the right edge and can be clipped or force scrolling. The rows should fit a narrower width while keeping labels, inputs and checkboxes aligned.

Right now each labelled row puts a 110-wide label at x 2 and the input at x 114 with width 120, so the row ends at 234. Checkboxes span from 2 with width 232, which is the same right edge. The color-entry dialog uses the same label and text box geometry. My guess is that the container is narrower than 234, which is why the inputs get cut off. I want every row to end at 214 instead. I will take 10 off the label width, shift the input left by 10 and narrow it by 10, and narrow the checkbox by 20. That keeps the 2-pixel gap between label and input and keeps checkboxes flush with the input column.

I could compute the widths from the client size or use anchoring. But both helpers already work with fixed coordinates, so shrinking the constants is the smallest consistent fix. The color dialog must change the same way, or its rows will no longer line up with the others. Long label texts may now be truncated at 100, so the existing captions still need a look. A test should check that the label, input and checkbox right edges all stay within 214 and match across both dialogs.